When the background request on this page throws, the loading overlay stays on screen and the user can get two error dialogs in a row. The loader should close and exactly one error message should appear, so the page stays usable.

Today the catch block inside the Task.Run only queues DisplayAlert("Exception", ...) on the main thread. It never calls LoaderHelper.HideLoader, so the spinner can stay up after a failure. The ContinueWith then runs anyway. Its final else branch shows "Some error occured", and it fires whenever none of the earlier conditions match, probably including when result was never assigned because the call threw. That produces a second alert on top of the exception one.

I'll make the catch lambda async, await HideLoader and then await the alert on the main thread, matching the pattern used in the sibling pages. I'll also narrow the final else to else if (result != null), so the null case is left to the catch handler. I prefer this to removing the catch alert, which would lose the distinct "Exception" wording. A test should pin down that a thrown exception yields one dialog and a hidden loader.